The feet-and-inches parsing helper in BrineRen.RevitCommon.Helpers uses local variable names that say the wrong thing. The variable holding the whole-inch part of the input is named as if it held converted feet. The fraction parts are named "divisorIndex", "numberOne" and "divisorNumber", though they are really a numerator length, numerator text and denominator text. Anyone reading or fixing this parsing logic has to reverse-engineer what each value means. I want these locals renamed to describe what they hold, with parsing behavior and output exactly as they are now.

The inches-only section of the method finds the first space. If there is one, it takes everything before it as the whole-inch count. If there is no space but there is a slash, the whole part is "0". Otherwise it strips the trailing inch mark. That value is stored in `inputFeetConvert`, which is misleading, because feet are handled separately through `containsFeetValue` and `feetValue`. When a slash is present, `divisorIndex` is computed as the slash position minus the start of the numerator. That makes it the length of the numerator, not an index and not anything to do with the divisor. `numberOne` is the numerator substring, and `divisorNumber` is the denominator substring that runs up to the trailing inch mark. The confusion comes entirely from names.

I'm doing a pure rename: `wholeInches`, `numeratorLength`, `numeratorText` and `denominatorText`. I considered also tidying the arithmetic, for example `input.Length` instead of `input.Count()`, or replacing the substring math with a split on space and slash. I'm leaving that alone. Any structural change would risk altering behavior on edge cases like a fraction-only input such as "3/4\"", where `indexOfFirstIncrement` is -1 so the numerator starts at index 0. The same applies to whole inches with no fraction, which produce "{wholeInches}.000". Keeping the expressions identical means the existing comments about those cases stay accurate.

All these variables are locals declared and used within this stretch of the method, so the declaration near the top and every use in the fraction and non-fraction branches need updating together. Nothing else in the file should reference them, though I'll compile to confirm. A test should pin the current outputs before and after. Cases to cover are a mixed value like "6 3/4\"", a fraction-only "3/4\"", a whole-inch "6\"", and an input with a foot mark. The `calculatedInches` strings should match exactly, including the "0.000" formatting.